The core library these editor handlers build on now uses the Alfa prefix in place of Torlafen. That covers the namespace, the attribute classes, the view and control interfaces, and types such as the model source, data sets, descriptors and execution-object usage. The condition-usage property-grid editor still refers to the old names, so it no longer builds. Its test view also looks up its usage under a global key spelled with the old prefix. The editor needs to use the Alfa names throughout. Edit mode and test mode should keep working exactly as before.

The handler has two modes. When a property grid opens it, `OnEnterView` takes the descriptor from the grid's current member and the usage from the grid's edited value. It also builds a reference-name list from the selector's object names. Without a grid it takes the usage from `aView.Globals["TorlafenExecObjectUsage"]` and sets `bTestMode`. That flag decides whether the test button, its panel and the message control are visible. The rest of the class also depends on the mode in places. It fills the condition list, builds a Name/Value/Ref parameter grid for report or expression conditions, runs a test through `ms.ExecuteCondition`, and builds a fresh usage on exit. It does all of this through Torlafen-prefixed types, and it registers itself through `TorlafenClass` and `TorlafenMethod` attributes.

The cause is outside this file. The core namespace and its types are now Alfa-prefixed: `AlfaCore`, `AlfaModelSource`, `IAlfaView`, `AlfaDataSet`, `AlfaConditionDef`, `AlfaReference` and the rest. Every Torlafen reference here is now an unresolved symbol. That includes the using directive, the class and method attributes, the field types, the casts, the `TorlafenConditionDef.Types` cases and the `new` expressions.

One option is to leave the body alone and add using-aliases that map the old names onto the new ones. That would work for types and for the attribute usages alike, but it keeps a dead prefix in the source. The other editor handlers and the content-area sub-view handler are being moved to the Alfa names directly. So I am doing a straight one-to-one rename here too, with no change to logic, so this file matches them.

Some things must not change, and I am checking them by hand. The string arguments to the attributes ("EditorHandler", "OnEnterView", "OnGetControlData", "OnGetPresentationData", "OnButtonClick", "OnExitView") are dispatch keys. The handler method names, the `QuanoLix`, `PrideRen` and `MibeNor` usings, `ExecutionObjecUseAttr` and `AEMF_ExprToken` also stay as they are. The one real edge case is the globals key, which is a runtime string and not a type. If I rename it to "AlfaExecObjectUsage", whatever stores the usage before opening the test view must use the same spelling. Otherwise `usage` comes back null in test mode. The handler would then fail when it reads `usage.Attributes` while building the parameter grid, or when it clears them in `OnTest`. That writer still needs a look, and it probably has to move to the new key together with this change. The "Test" label passed to `ExecuteCondition` and the "True"/"False" message text stay as they are.

Other code has to move with this: the multi-condition usage editor, the control-source editor, the content-area add-content handler, and probably every other consumer of the core library. Anything that discovers handlers by attribute type must look for the Alfa attributes. Otherwise this class would build but never be picked up.

For tests, opening the editor from a property grid should hide the test button, the panel and the message control. It should show the reference column when the selector has objects, preselect the current condition, and on confirm hand back a newly built usage. Opening it as a test view, with the usage stored under the new global key, should show the test controls. It should disable the condition list, hide the reference column, and report "True" or "False" after the test button is pressed. A check that the class is still registered as an editor handler would catch an attribute-type mismatch.